When the ad-info HTTP request fails, the caller receives the fallback default, and then keeps receiving it. The manager retries straight away, and every failed retry delivers the default again, so the callback fires over and over in a tight loop. Callers should get the default exactly once. After that, retries should come at a measured pace, and the only later value should be the real data once the server answers. The store test also has to reflect that the store's countdown is measured from install time.

Today, when a request in HttpRequestManager fails and FailedRequest is set, it calls this.Request again immediately with the same FailedDefaultInit flag. Each failed attempt therefore hands finishCallBack another default AdInfo and fires the next attempt at once. The existing test even depends on this: it waits for at least two defaults and then has to call EngineLoop.Reset to stop the loop. Nothing limits the pace either, and the request object is never disposed after the coroutine finishes.

My plan is to keep the retry but add a delay before it. I will yield a WaitForSeconds(10) and re-issue the request with the default flag set to false, so a retry can only report real data. I prefer this to capping the attempts or dropping the retry, because the game should still pick up the server's configuration once it becomes reachable. Callers only need one early default to get going. I will also dispose the request once the coroutine is done with it.

The test should pin the whole sequence with one request. I point it at a free port with no listener and wait for the first callback, which must be the default (showInters true, time 0). Then I start a listener on that URL that returns the base64 JSON and wait for a second callback. Once that arrives there must be exactly two callbacks, and the second must carry time 5, showInters false and moregame "m". This relies on RunUntil advancing engine time past the delay, which probably holds for the simulated loop, but I need to check. Separately, the store test now waits 30 before opening the store, because its countdown probably runs from install time rather than game start. I still need to look at how that countdown is set up.